The chart-rendering drawing routines in TChartRenderer take their drawing surface as a `StepDefinition`. That includes drop lines, series lines, high-low lines, up/down bars, markers, pie, radar, bar, error bars and plot-area drawing. The type name says nothing about what these methods draw onto, and it does not match the axis-aware canvas they actually work with. Every chart drawing helper should take its surface under one consistent canvas type, so the renderer reads coherently and callers pass the same kind of object everywhere. Rendered output should not change.

Across the TChartRenderer partial class, every drawing helper takes its surface as a `StepDefinition` parameter, usually named `canvas`, sometimes `g`, `step`, `aSweep`, `fri` or `retainMaximumsCreator`. In this file that covers AddDashes for drop lines, ListAll for series lines, ClusterRecover for high-low lines and TestGeoSpatial for up/down bars. The name `StepDefinition` is unclear for what is plainly a drawing surface used together with the `TAxisInfo` index and bounds arguments. The surface type is being consolidated under `TAxisCanvas`, so these signatures have to follow.

The surface type changes in every signature at once rather than through an adapter or an overload that wraps the old type. These are private or internal members of a single partial class. The parameters are threaded from AddDeleteRoute and ReleaseChunk down through ComputeStats, CreateKey, BrokenMethod, TestScope, Separator2, NameConflict3, FocusItem, CronSchedule, WriteLongFixed and ExecuteAsGet. A half-converted chain would just force casts at each hop. I am keeping the parameter names and bodies as they are, so the change is purely the declared type. The bodies should compile unchanged only if `TAxisCanvas` exposes the same members they call. I still need to check that against the type's definition.

The other partial-class files and the code that creates the surface and calls AddDeleteRoute need the same switch. That caller code is outside this class, and I still have to track it down. A test should render a few charts covering line with drop lines, high-low lines and up/down bars, bar, pie/doughnut, radar, markers and error bars. It should confirm the output is identical to before, which pins down that nothing beyond the type changed.